The Connect UI source files carry many using directives for namespaces they no longer reference, such as logging, messaging, gateways and old helper namespaces. The clutter hides real dependencies and produces IDE warnings. Each file should import only what it actually uses, with no change in behavior.

This file opens with imports for Common.Devices, Common.Extensions, Common.Logging, Gateways, Messaging and UIComponents.Frames.MainFrame. Nothing in the file appears to need any of them any more, and many sibling files in the Connect area have the same leftover imports. I plan to remove only the imports that are truly unused. I will keep ExcelOperations, Reflection, UserDirectories, Devices, DeviceInfo, HelpFile and Connect.DeviceValueEnums, along with the System namespaces. I will sweep the other files in the same pass rather than one at a time.

The risk is an extension method. Dropping Common.Extensions compiles only if no call in the file resolves through a static class in that namespace. The same goes for any logging extension calls. I will check each removal against the compiler, not just IDE hints. A successful build of the project is the real test. Because these are only import removals, behavior can still change if a call binds to a different extension method.